The page setup edit dialog's error handling uses the old member names of the page setup validation error enum. That enum now names each faulty field plainly (Scale, OffsetX, OffsetY), so the dialog must be brought back in line. The wanted behaviour is unchanged: the right message appears and focus goes to the field at fault.

In PageSetupEditWindow, when PageSetupManagerEngine.TryBuild returns an error other than None, the window picks a message and focuses a box. A scale error shows the "PgSE_LoiTiLe" text. Every other error shows the offset text "PgSE_LoiLech". Focus goes to OffsetYBox for the Y offset, to ScaleBox for scale, and to OffsetXBox for anything else. The code compares against BadScale and BadOffsetY, but PageSetupEditError in GalbeLix.Core.Commands now has None, Device, Paper, Scale, OffsetX and OffsetY, so those comparisons no longer compile. I only rename the members and leave the fallback structure alone.

One edge case is open. Device and Paper errors fall into the offset message and OffsetXBox. I am not changing that here, but it probably needs a look. A test should pin down that Scale and OffsetY errors focus ScaleBox and OffsetYBox, that KetQua stays null, and that the dialog stays open.